The helper in Root that CreateRole uses to start the delayed role-layer switch is called StartCorou. That name says nothing about its job. Its parameter is called goObject, and ChangeRoleLayer takes a parameter named gameObject, which hides the component's own gameObject property. These should be renamed so the code reads clearly and the hidden name cannot be misused, with no change in behaviour.

Right now CreateRole is static, so it calls Instance.StartCorou(roleObject) to start ChangeRoleLayer on the running instance. That coroutine waits 0.05 seconds of real time and then sets layer 14 on every active Transform under the object it was given. The code works, but the names make it hard to read. StartCorou only describes the mechanism. Naming the ChangeRoleLayer parameter gameObject hides MonoBehaviour.gameObject, so inside the coroutine a reader can easily think the Root object's own hierarchy is being relayered. I'll rename the helper to StartChangeRoleLayer and name the parameter roleObject in both methods, matching the local variable in CreateRole. I'll update the XML param tag too.

This is a rename only. The wait time, the fact that inactive children are skipped, and the layer value all stay as they are. Both methods are private, so CreateRole is probably the only caller, though I should search the project to confirm. Other files get the same kind of clarity rename, such as role becoming people in Bullet. A test should check that a new role's active children end up on layer 14 after the delay, just as before.